When a product's JSON from the eco-score data lacks a "thumb" field or another expected property, or has a non-string value there, the `EcoScore` component throws instead of carrying on. Missing or non-string values should yield an empty string, so no thumbnail download starts and the lookup returns empty.

Right now the thumbnail path reads `thumb["thumb"]` and casts it to string straight away. The comment above it already promises that a missing or non-string value gives an empty address, but LitJson's indexer probably throws on a missing key, and the cast fails on non-strings. The property helper does the same: `obj[name]` runs with no check that `obj` is an object or holds the key, and then `prop.IsString` is read on whatever comes back.

I'll cast `JsonData` to `IDictionary` and call `Contains` before indexing, falling back to null. The string check then treats null the same as a non-string. That keeps the existing `String.IsNullOrEmpty(url)` guard as the single point that stops the download. For the helper I also check `obj.IsObject`, so arrays or scalars don't hit the dictionary path. A test should cover a missing key, a numeric value, and a non-object `obj`, and expect `string.Empty` in each case with no exception.